When wiring between two terminals with auto-routing temporarily turned off, an exception from the wiring step leaves the start terminal's wiring behavior with auto-routing stuck off. The original auto-routing setting should always be restored, so later wiring operations behave normally even after a failure.

Right now the method saves `start.WiringBehavior.AutoRoutingEnabled` into `shouldAutoRoute`, sets it to false, calls `WireWithin(start, end)`, and only then writes the saved value back before returning the result. The comment even admits that an exception in `WireWithin` skips the restore. If anything inside `WireWithin` throws, the wiring behavior is left with auto-routing disabled. Whatever catches the exception then continues with a behavior that no longer auto-routes, and nothing resets it.

I'll wrap the call in try/finally. The restore goes in the finally block, and the result is returned from inside the try. The argument null checks stay before the save, so no state changes when those throw. I'll update the comment to describe the new guarantee. A test should make `WireWithin` throw and assert that `AutoRoutingEnabled` is back to its prior value for both starting true and starting false. It should also check that the normal path still returns the wiring result with the flag restored.